The main window's Inventory menu covers only part of what the pages can do. There is no way from it to edit an existing service or product group, or to print the stock list. The pickers it opens (Convert Stock, Item History, User Roles) list whatever was cached earlier, so items or users changed on the server since then are missing or out of date. The dialogs also cut off the bottom of their controls, and the Suppliers dialog's labels are hard to read against the default background. Each menu entry should show current data in a window that fits its control.

Today `ShowInDialog` sets the outer `Height` of the form to the control's height plus 25 and its `Width` to the control's width. That 25 is a guess at the title bar and borders. The borders take width too, so the control always loses a strip on the right, and at the bottom whenever the frame is taller than the guess. Setting `ClientSize` to the control's size makes the inside of the form match the control, whatever the frame is. That is the whole sizing fix, and every menu dialog but the print dialog goes through this helper, so all of them get it.

The pickers read straight from caches: `InventoryCache.ActiveInventory` for Convert Stock and Item History, and `ApplicationUserApiRepository.All` for User Roles. The pages refresh those caches when they are shown, but the menu skips that step, so it offers whatever was loaded last. I'll make these handlers `async void` and await `RefreshFromRemoteAsync` on an `InventoryApiRepository`, or `RefreshAsync` on the user repository, before calling `Pick`. I create each repository from `ApiClientProvider.HttpClient`, which needs the `Fensatix.ApiDataAccess` using. Services matter most here. Their cache is filled only by a refresh, not when a service is saved, so the new Edit Service entry must refresh before it reads `ServiceApiRepository.All`. Otherwise a service saved a moment ago would not be in the list. Edit Product Group reads `ItemGroupApiRepository.All` as it stands. Whether that cache is kept current still needs a look. As with the existing entries, a null pick just returns.

Print Stock List refreshes the inventory and then hands `InventoryCache.ActiveInventory` to `PrintInventoryModel` with the title "Stock List". It calls `Print(0)`, because zero copies lets the print dialog choose the printer and the number of copies rather than printing straight away. The Suppliers labels are drawn in the light control colour because `SupplierView` was made for a dark strip. Rather than change the view's label colours, which its own page relies on, I give it a `BackColor` of `SystemColors.ControlDarkDark` when the menu hosts it.

Other parts must change with this. The designer needs the three new menu items, placed in the Inventory drop-down in the order the test expects. `NewProductGroupControl(group)` currently assigns the field directly and bypasses the setter, so a group passed in gets no bindings. It has to go through the setter, and the setter must skip the parent-group binding for a top-level group, since binding to null throws. `ViewInventoryItemControl`'s `Inventory` setter should fill its detail labels so that Item History opened from the menu shows the item. Because these handlers are `async void`, `PerformClick` returns before they finish, and their exceptions surface through the thread exception handler rather than through the click.

The window test should save a fresh service, answer the Edit Service picker by selecting that service, and then click every Inventory entry plus Suppliers and User Roles. Selecting the saved service proves the refresh happened. The test should assert that the dialogs come up in the expected order, including "Edit Service: pick a service", "Edit Product Group", and the "Print" dialog, and that nothing was recorded as an error. It has to wait for the async handlers to finish rather than returning from the click straight away.